Pages that are hidden still react to app events. After a user passes through the SMS-login or e-mail pages and then registers by phone, the profile reply is handled by those hidden pages as well, so the home screen can open more than once and exceptions get logged. Switching tabs on the bottom bar also sometimes makes the bar vanish, because the page being left clears it after the new page has set it up. Only the pages now on screen should respond, and the bottom bar should stay under every root screen, whichever tab it came from.

Right now QCUIManager registers a view's command, proxy and mediator with the facade the first time the view is shown, and then leaves them there. Hiding a view, whether through Close, a back step, or a Mutex or Unique layer making room, only calls SetActive(false) on the GameObject. Its mediator keeps listening. The enter event already works around this: Show does not send view_enter_event through the facade. It looks up the entering view's mediator and calls HandleNotification on it directly, and a comment explains that hidden mediators would otherwise react, since most of them do not filter by type. That workaround covers only one notification. Any other reply, such as the profile reply after registration, still reaches every mediator that was ever shown, so pages the user left behind act on it too.

The bottom-bar problem comes from ordering. For a non-Coexist layer, Show creates a page that does not exist yet first, and only afterwards walks the layer's children to deactivate the others. So for a newly created page, the old page's OnDisable runs after the new page's OnEnable and undoes the bottom-bar setup that was just done.

I am making a hidden view drop out entirely. It will still hold its command and proxy, but its mediator comes off the facade until the view shows again. The alternative would be a type filter in every mediator, and that does not scale and does not help with non-enter notifications. Destroying hidden views would lose their state. To put the same mediator instance back later, the manager keeps a dictionary from view name to mediator, filled in Create and cleared in Unregister. A single private Hide(viewName) deactivates the page and removes the mediator, but only if the facade still holds that exact instance, so a different mediator registered under the same name is left alone. Close and Back both go through Hide. Because only showing views are now registered, the enter event can go through Facade.Instance.SendNotification again, with the mediator name as type, and reach every listener. That is probably why mediators that filtered on type, like NavMapMediator, can drop the filter.

In Show, hiding the others moves before the page is enabled or created, so OnDisable always runs before the new OnEnable. The loop now goes over a copy of views instead of the layer's children, because Hide needs the view name. It skips the page being shown and anything not parented to this layer or not active. For an existing page, its mediator is re-registered if missing before SetActive(true), so anything its OnEnable sends is heard.

There are a few edge cases. Close with destroy calls Hide first and then removes the view, and Unregister removing an already-removed mediator by name should be harmless, though I will check that. Re-registering calls OnRegister again and removing calls OnRemove, so any mediator doing one-time setup there still needs a look. Coexist layers never hide their siblings, so their mediators stay registered until they are closed.

Tests should tap every bottom-bar tab from every other one and assert the navigation page is present each time. They should run phone registration after visiting the login pages, with no exceptions logged and home opened once. The view sweep harness also has to close each page or popup after opening it, so the next view does not open over a lingering one.